A response too long for one fragment reaches the client malformed. Only the first fragment has a header. The later fragments have no header and no end tag, the sequence number sits after the body, and the last fragment is written as-is. A client cannot tell which call a fragment belongs to, where it ends, or when the response is complete. Every fragment should be framed so the client can read it and rejoin them.

In FunctionIsProcessedHandler, the first fragment gets msgToSend in front. When there is more than one fragment, it also gets END_RESPONSE_FRAG at its end, which is correct. The loop over the rest runs from 1 to totalFunc - 2. It only appends (i + 1) and "</SEQ_ID>" after each body. There is no START_RESPONSE_FRAG, no id and no opening SEQ_ID tag in front, and no end tag. The bound also skips the last fragment, so it goes out bare with no header and no END_RESPONSE. A client that checks each fragment's header, as the new ProtocolClient.ReadResponse does, fails on the second fragment.

I'll run the loop to totalFunc - 1 and rebuild each fragment as msgToExtendFrag, then the sequence number and "</SEQ_ID>", then the body. msgToExtendFrag probably holds the START_RESPONSE_FRAG header with the id and the opening SEQ_ID tag; I still need to confirm how it is built earlier in the handler. Every fragment but the last then ends with END_RESPONSE_FRAG and the last with END_RESPONSE. Sequence ids count from 2, since the first fragment is sequence 1. The single-fragment branch is left as it is. The doc comment still says only the first fragment carries a header, so it needs rewriting. A test should request a response of at least three fragments and check each header, each sequence id, the end tags, and that the joined body matches.